The labels recording where an episode name came from are unclear. "Menu" and "Scout" don't say that both are text read off the disc's menu screens, just at different times. The "Catalogue" family doesn't match the metadata providers the names actually come from, and "CatalogueGuess" hides that the number was inferred from running order. The menu-type names repeat the word "Menu". Anyone reading plans, logs or code should be able to tell OCR-derived names from provider-derived ones at a glance. Separately, searching the providers should not force callers to pass a year they don't have.

Today the planner tags each job's name with a `NameSource`. `Menu` is used when the label was read from the screen (`LabelOrigin.Screen`). `Scout` is used when it came from the scout pass or when only a `SourceLabel` string is present. Once a provider episode is chosen, the tag becomes `CatalogueMatch`, `Catalogue` or `CatalogueGuess`, depending on whether the name matched, whether the running-order position was trusted, or whether it was only a guess. The values do encode real distinctions, but the words don't say what they are. `Menu` and `Scout` are both OCR of menu screens. "Catalogue" is really the metadata returned by `IMetadataProvider`. `CatalogueGuess` is set exactly when the number comes from running order and the menus disagree or aren't confident.

I rename the values to state their basis. `Menu` becomes `ScreenOcr` and `Scout` becomes `ScoutOcr`. `CatalogueMatch` becomes `MetadataMatched`, `Catalogue` becomes `Metadata`, and `CatalogueGuess` becomes `MetadataByOrder`. I keep the same number of values and the same decision logic. No branch changes meaning, so the only risk is a mis-mapping. I check each call site against its condition. The special-episode hit, the promoted-extras branch and the helper that assigns `hit.Name` all follow the same pattern: scout origin gives `ScoutOcr`, anything else that matched gives `MetadataMatched`. `NameSource.None` and `NameSource.Manual` stay as they are.

`MenuType.TitleMenu` and `RootMenu` read as "menu menu" wherever the type is already in scope. I shorten them to `Title` and `Root`. They appear in two places here: the `atRoot` test that decides whether a screen guess replaces the title, and `PagesThatName`, which seeds the set of naming pages. Both keep the same semantics: the start menu, or any page typed title/root.

I could keep the old names as obsolete aliases, but that would leave two spellings for the same tag. Any persisted plans or settings that store these enums by name would also still need a look. If `NameSource` or `MenuType` is serialized as a string anywhere, old saved data would no longer parse. Before settling on a plain rename I need to check the project for JSON or settings persistence of these enums. The same applies to UI code that switches on them or shows their names, and to tests that assert on them. All of those must move in the same change, or the build breaks.

`SearchAsync` currently makes `year` a required `int?` sandwiched before the cancellation token. Callers that have no year have to write `null` explicitly. Giving it a default of `null` is source-compatible with every existing caller and lets new ones omit it. Because `ct` already defaults and follows `year`, positional calls that pass a token still need the year slot. That is acceptable, and named arguments still work.

Tests should pin down the mapping rather than the spelling. A screen-read label should yield `ScreenOcr` and a scout-read one `ScoutOcr`. A provider name matched by title should give `MetadataMatched`. A confidently ordered episode without a name match should give `Metadata`. When another position's matched name already claims the number, the result should be `MetadataByOrder`. A manual name should stay `Manual`. For menus, a page typed `Root` or `Title` should count as root in `PagesThatName` even when it isn't `StartMenu`. `SearchAsync` should also be called without a year to confirm it still merges hits across providers.